The code that derives building characteristics from the DIN 18599 data model has stopped building. The enumeration types have been renamed and reorganised. Several generator, distribution and pump fields now hold short codes instead of enum values. So the checks for wood boilers, DHW circulation, free cooling, multi-generator cooling, pump calculation mode, air conditioning, supply-only ventilation and heat recovery refer to names that no longer exist. Please bring these checks in line with the current enumerations. Each characteristic flag must still be set under the same conditions as before, because the reported building characteristics depend on them.

Right now the characteristic-detection code compares data-model fields against enum members that are no longer there. Some examples: P58Enums.P58enumBoilerType.BoilerWood, P58Enums.P58Circulation.CentralWithoutCirculation, P7Enums.FreeCoolingMode.StaticFreeCooling, P7Enums.MultiProcessingSystemType.SingleGenerator, P7Enums.PumpCalculationMode.Detailed, P2Enums.AirConditioning.NoAC, MechanicalVentilationInZone.InjectionOnly and P2Enums.HeatRecovery.NoHeatRecovery. The data model has moved on. Enumerations were renamed, and heat recovery now sits under P3Enums. Several fields, among them enumBoilerType, enumDistributionType, enumCirculation, enumFreeCooling, enumMultiProcessingSystemType and enumCalculationModePump, are now shorts. Comparing a short against an enum member does not compile, which is why this file fails along with the other consumers of the model.

For every stale reference I need the member that means the same thing. BoilerWood becomes HgBoilerType.BiomassBoiler, and CentralWithoutCirculation becomes HdCirculationType.WithoutCirculation. SingleGenerator becomes MultiProcessingSystemTypes.NoMultiProcessing, and the detailed pump mode becomes CalculationModePump.DetailedCalculation. NoAC becomes AirConditioning.NotAirConditionioned; that spelling is how the member is named, so I use it as it stands. InjectionOnly becomes ProvidingOnlySupplyAir, and NoHeatRecovery becomes P3Enums.HeatRecovery.NoHeatExchange. The free-cooling check is the mapping I trust least. StaticFreeCooling turns into FreecoolingType.FreecoolingParallel, and "parallel" does not obviously describe the same thing as "static". Someone who knows the model should confirm it before I rely on the flag.

Where a field is now a short, I cast the enum constant to short and leave the field alone. I could cast the field to the enum type instead. But casting the constant makes the comparison a plain integer test, and it never pretends an unknown stored code is a valid enum value. It also matches what the neighbouring code already does with these fields. For the distribution check I keep default(P58Enums.P58DHWRelevantDistribution) and cast it to short. That leaves the comment about "the enum's default member" accurate, and it still works out to the enum's zero value. Fields that are still enum-typed, such as enAirConditioning, enMechanicalVentilationInZone and enTypeHeatRecovery, get only the new member names and no cast.

The edge cases stay as they are, because the branch structure does not change. Any boiler code other than biomass, including values no name covers, still counts as gas or oil. Any distribution type other than the default counts as decentral, whatever the circulation setting. Zones that are not air-conditioned are still skipped entirely. Ventilation modes outside the three named ones still set no flag. The negative-means-not-entered handling for ff_Par_design and ff_Seq_design is untouched. One real risk comes with the short casts: the numeric values of the new enum members must match the codes actually stored in the fields. If, say, BiomassBoiler has a different value from the old BoilerWood, the cast compiles fine but tests the wrong thing. I want to check those values against the model before I trust the flags.

The same renames touch other consumers of the model, including the ventilation, heat-recovery and building-type mappings elsewhere, and those need matching updates so the whole solution builds. The identical boiler check in the DHW generation switch further down this file needs the same fix as the heating one.

Tests should fix each flag to its input. A biomass boiler sets HasHeatGenerationBoilerWood and HasDHWGenerationBoilerWood, and any other boiler code sets the gas-or-oil flags. The default distribution type with no circulation sets HasDHWDistributionCentral, and a non-default type sets HasDHWDistributionDecentral. For free cooling, multi-generator systems with both design fractions negative, detailed pump mode, not-air-conditioned zones being skipped, supply-only zones, and units with and without heat exchange, each should set exactly the expected characteristics.